The utility tests cover address comparison and return reasons, but nothing checks the document type list that depends on company settings. Its ids follow list position, so a disabled feature shifts later ids down. A regression test should pin this down so reports and filters stay consistent.

The existing test checks AddressUtils.CompareAddresses and the "Other" entry of ReturnReasonUtility.GetReturnReasonList. GeneralLookupUtility.GetDocTypes is untested, even though its output changes with the CompanyInfo it is given. Ids are assigned by position, not fixed per type. That is easy to break: someone could give a type a constant id, or insert an entry without realising it renumbers everything after it. I want assertions that capture this positional behaviour.

GetDocTypes takes a real CompanyInfo, so I create one through a PersistenceManager with CreateEntity, much as the new service tests build rows. That needs the IdeaBlade.Persistence and RT2_5.Models imports. With a default company, the entry at index 14 should carry Id 14 and display "Theft", which ties position to id. With transfers enabled, "Transfer" should appear at index 3. A short comment in the test should record that ids follow position.